When importing referees from an .rst file, the current referee list in the Dommere table is wiped as soon as the import button is pressed, before the user has picked a file. If the user then cancels the file dialog, they are left with no referees at all and have to import again or re-enter them. The table should only be cleared once a file has actually been chosen, so that cancelling leaves the existing referees untouched.

Right now button32_Click, in its else branch, first runs "Delete * FROM Dommere" on oleDbConnection inside a try/catch, and only afterwards builds the OpenFileDialog with C:\SolvaNix as the starting folder and "*.rst" as the file name. When the dialog does not come back with a chosen file, the handler resets the cursor to Cursors.Default and returns. By then the delete has already run, so a simple cancel destroys the referee data. The summary comment on the method even describes this behaviour.

The fix is about ordering. I move the whole delete block, with its try/catch and MessageBox report, to just after the early return for a cancelled dialog and before the chosen .rst file is opened through its own connection. Moving it keeps the delete logic and its error message the same, and it is the smallest change. Keeping the delete inside the cancel branch's inverse would do the same thing but nest more deeply. The existing comment says a failed delete is reported but the import still goes ahead, which can leave old rows next to new ones. That behaviour stays as it is here and is outside this change. I also update the summary to say the table is emptied only once a file is chosen.

A test should pin down two cases. After cancelling the dialog, Dommere keeps its rows. After choosing a valid .rst file, Dommere is cleared and then filled with the imported rows. The cursor should be back to default in both.